The Rando character cannot be used as a computer opponent yet. It has a move scorer, but there is no way to build it from the board and the move checker, and no way to ask it for a move. Rando should work the way Cindy does. Given a colour, it picks the square its scoring likes best and reports it, or reports a pass when that colour has no legal square. It must leave the real board untouched and always judge the board as it stands now, so the game can offer Rando as an opponent.

Today Rando has last_action, which fills ps with a score for every square. It only adds bonuses where Put_OK holds for co(1), so squares where co(1) cannot play stay 0. Rando also keeps a kado array of Nbh_Kado. Nothing sets up ps, co, kado, Rev_OK or Cell_1p, and nothing turns the scores into ox, oy and pass. I'll add a constructor matching Cindy's: it stores the Drawing and Reverse_OK, makes a Cell_1p, allocates ps as 8 by 8, co with three entries and kado with four. It fills kado with the actual cell objects from drawings_C rather than copies. Corner n sits at ((n Mod 2)*7, (n \ 2)*7), and its C_X, C_Y, C_X2, C_Y2 and XX neighbours are looked up through the coordinate properties Nbh_Kado provides. Holding the live cells means last_action always reads the current position without rebuilding anything each turn. The catch is that kado must be built after the board's cells exist, and rebuilt if the form ever replaces those cell objects. That needs a look on the form side.

Think sets co(1) to the colour and co(2) to 3 - color, runs last_action, and then scans for the largest value strictly above 0. Because the comparison is strict, ties go to the first square in the scan, with x outer and y inner. If nothing scores above 0, pass stays True. That only matches "pass only when no legal square" if last_action gives every legal square a positive score, so I need to check its bonuses. I'll also add last_action_zone, which counts how many of corner n's C_X, C_Y and XX are empty, as a helper for the corner scoring.

Tests should check three things. Think reports the highest-scoring legal square. Pass is set exactly when the colour has no legal move. The real board is unchanged afterwards. They should also show that a change to a corner cell after construction is seen through kado.